Stepping back by quarter or half-year lands on the wrong date when the current date is in the first month of the period but not on its first day. For example, going back a quarter from April 15 gives January 1 instead of April 1. Backward navigation should stop at the current period's start.

In the HalfYear and Quarter cases, the loop steps calendarDateTime back one day at a time. It keeps going while the day is not 1, while the date equals fromDate, while the month is outside the period-start set, or while the month equals fromDate.Month. That last clause is the bug. If fromDate is April 15, the walk reaches April 1. April 1 is a valid quarter start, but its month matches fromDate's month, so the loop skips past it to January 1. The same happens for half-years when fromDate is in January or July.

I'll drop the month-equality clause and keep the rest. The check calendarDateTime == fromDate already covers the case where fromDate is itself a period start, so navigation still moves to the previous period. This assumes the walk begins at fromDate, which is probably true but worth confirming. It's also worth checking whether other navigation cases carry the same clause.

Tests should cover:
- Quarter from April 15 gives April 1, and from April 1 gives January 1.
- Half-year from July 20 gives July 1, and from January 1 gives July 1 of the prior year.